Watch pages cannot yet serve the multi-file engineering model. A page has no name of its own, no bound object, no inheritance, no HMI link and no record of which file or data instance it came from. Its lines can only be watch items, so a line cannot be a plain text or a link to another page. JSON and cloud mapping are simple on/off flags. The type is also not reachable outside the library. Pages should keep all of this through save, load, copy and clipboard paste, and still read existing files unchanged.

Today WatchPage is an internal class whose Items is a plain list of WatchItem. Load builds a WatchItem from each node and swaps in an equal one already in lstAllItems, so that pages share one instance per object and member. Save writes the security levels, the mapping flags and the per-language Names. MappingJSON and MappingCloud are bools written as 1 or 0 through the float formatter and read back with ConvertString.ToInt32 and a "> 0" test. Nothing identifies the page except its Names and the counter id. That is why the new file and data layer, which looks pages up by name across files and lets a lower override hide higher ones, has nothing to key on.

So the class becomes public and partial, and it gains Name, TextName, ObjectText, Description, FileData, Root, Home, Hmi, Inherited, the three ObjectIds and Instance. Instance lets a paste tell a move within the same WatchData from a copy out of another one. The mapping becomes an int level, MappingJson and MappingCloud. I keep MappingJSON as a bool wrapper over the int so existing callers still compile. SecurityLevel, Cov1 and Cov2 are added as aliases so the new code can use the newer names without a second set of fields. Display text falls back to Name before the literal "Page", so an unnamed legacy page shows as it did.

Lines become WatchPageItem, which wraps an optional WatchItem and adds text, page-link, comment and enable data. I keep the sharing rule from Load, but only for lines whose Item is not null. A text or link line has no item, so it must neither be looked up nor added to lstAllItems. The replacement goes into wpi.Item rather than the list entry. For the newer members, the copy constructor and a new Copy method both go through one CopyNewer helper, so a field can't be forgotten in one path. Copy deliberately leaves Items alone, because it is for taking over settings while the page keeps its lines.

On save, the new attributes are written only when they carry a value. Root and inherited are written only when true, hmi only when positive, and instance only when it is not Guid.Empty. That keeps old-style pages free of clutter. On load, absent attributes give null strings, an empty ObjectText, false flags, 0 for hmi and Guid.Empty, so current files load exactly as before. Reading mapjson with ToInt32 now keeps values above 1 instead of folding them into true. I need to check that the float formatter writes a whole level in a form ToInt32 can read.

The newer members serve the data layer. NewItemId is one past the largest Id, or 1 for an empty page. ItemUnits and ReplaceUnit work on the unit part of the valid object ids, taken from items and texts. LookupItem uses WatchItem.Equals, and InitCovValues resets the counts. GetCovMap skips unavailable lines, itemless lines and Events items. It uses the inherited object for inherited pages, and when the same entry appears twice (probably by WatchCovMap equality) it keeps the smaller COV1 and COV2. HasData(strData, name) and Create reuse the existing HasData check through one Parse helper, so text that holds no pages gives an empty list rather than an exception.

Callers that treat Items as WatchItem, or MappingCloud as a bool, need updating. That includes WatchPageItem's own clone constructor and the other part of the partial class, which still need a look. Tests should cover several things. A save and load round trip should keep every new attribute, and a legacy page should come back with the defaults. Two pages that reference the same member should still share one WatchItem, and text lines should not break loading. A mapping level of 2 should survive. GetCovMap should merge duplicates to the minimum COV and substitute the inherited id. NewItemId should give 1 on an empty page. Create should return null for non-page text, and HasData should ignore a page of the given name.